The Dalnetia bonus game has no test that plays a whole round. Nothing checks that the three bonus bars stop on the round's cells or that a winning line lights up. Nothing checks that the monsters it carries fill a stage whose number reel pays its value, or that the boss fight ends in a game over that reports back to the caller. The money credited to the root and the game control is also unchecked. I want one test that drives a scripted round to its end and pins each of these, so later changes to the bonus flow cannot quietly break the payout.

The test file already has scene-style tests that build a game root, wire components by hand, then step frames through `SlotsAScene.Frames`. There is also a helper, `CellSprite`, that finds the sprite a stopped bar shows on a given row. It assumes cells lie 100 apart and looks for cells carrying `Dalnetia.CSlotUnit`. The Dalnetia bonus bars are built from `Public.CBarUnit` with a 132-high cell and a `Public.CSlotUnit` prefab. As written, the helper can neither locate those cells nor match their spacing.

I'll make the helper take the cell height as an optional parameter that defaults to 100, so existing callers behave as before. I'll also have it match `Public.CSlotUnit`. I still need to look at the existing callers to confirm their bars carry a component that this check accepts, probably through inheritance. If not, the older tests would stop finding cells. I prefer this to a second near-identical helper, which would duplicate the row lookup for no gain.

The new test has to assemble what `Dalnetia.CBonusGame` touches. That means three bars of four cells each, eight number reels, and eight stage units with their burst animations. It also needs a bonus line holder with 25 inactive lines, the score number, and twelve VS units with their orb, icon, burst and lose pieces. On top of that come the game-over, VS and win sprites, the boss, bar and character widgets, and the monster group and catch-unit prefabs. The prefabs sit under an inactive parent so they do not run on their own. A small `SpriteAni` helper keeps the repeated sprite-plus-animation setup short. The number reels use a base bonus of 10 and `m_iAutoStopTick` of -1, so they keep spinning until the game stops them. The sound player is created first, since the bonus code probably looks it up by name.

The scripted round fills the 16 icon cells with values cycling from 8 to 11 and puts `BonusGameOverIndex` at index 9, the boss cell. It adds line 3 with icon 1 and gives stage 1 a level of 2, which should make that reel pay 2^2 × 10 = 40. `BonusOverWinMoney` is set to 500. Every bonus line map points at the same cells, so whatever line index the game resolves lands on known positions.

The test runs frames until `m_funEndEvent` fires or 3000 frames pass, and records whether "Line3" was active at any point. The win line is only shown briefly, so checking it at the end would miss it. The assertions check several things. The end event reports 0. The line was shown. Each of the 12 visible cells shows "b" plus the round's icon at index 4 onward, read with height 132. The stage-1 reel scores 40. Both `root.TotalGameMoney` and the game control's `scoreValue` equal 4500, which is 40 × count 1 × bet 1 × 100 plus the 500 over money. The game-over sprite is active.

Edge cases I want covered include the boss cell sitting among the shown cells rather than in the hidden first four. Another is the number reel having to stop exactly on its level value rather than wherever it happens to be spinning. The frame cap keeps a stalled flow from hanging the run. If the round never ends, the test fails on `ended` still being -1 instead of hanging.